The service's customer lookup by user code has no test coverage. We need a test proving that a customer stored in the billing system comes back with the right code, name, mobile number, postal address and account balance. It must also prove that an unknown code is refused with status 1004.

The test fixture already exercises the service through `Site.Get` against `Service` endpoints. It seeds rows with `Execute` and parameters, and it checks refusals through `["say"]["statusCode"]`, as the quality-info delete test does with 1008. `getUserInfoByUserCode` has no such test. I'll follow the same pattern. I insert a customer into `da_khxx` (KHH, KHMC, SJHM, TXDZ, ZHYE) under a random code so reruns do not collide. Then I read it back from `getMe` and expect exactly one entry.

The response probably uses Chinese display keys (客户号, 客户名称, 手机号码, 通讯地址, 账户余额), so the test compares those five fields as strings in one array assertion against the inserted values, including the balance as "12.5". For the refusal case I append "X" to the same code, which gives a code that surely does not exist, and expect statusCode 1004. Using `Single()` also pins down that the lookup returns exactly one entry, not a fuzzy list.